The search-and-tree code in the Word plugin is hard to follow. Several locals have misleading or misspelled names: the submissions section still calls its nodes and items "policy", the individuals tree variable is misspelled, and the selected profile ID carries an odd prefix. The method that maps a node indicator to a document owner type returns bare numbers such as 12, 13, 16 and 17, with nothing saying what they mean. I want these names and values to say what they are, so the code is easier to maintain, with no change in behaviour, tree keys or returned values.

Today the handler for opening a search result reads the current grid row's ProfileID into a local called s_ProfileID. It then calls OpenClientFromSearch with that ID as both record and profile when cbSearchType.SelectedIndex is 3 or less. Otherwise it passes the row's PolicyID as the record. The prefix is unclear and matches nothing else in the method, so I will rename it to profileID. The branch and the arguments stay exactly as they are.

When the client and prospect summaries build their trees, they add an "Individuals" node into a variable spelled InvidualTree. The fix is only the spelling, IndividualTree. The "Pr:" and "PInd:" keys, the Expand call and the allNodes.Add calls must come through unchanged. This matters most for the client path, because its comment warns that allNodes.Add throws ArgumentException on a repeated key.

The submissions block is the misleading one. It looks copied from the policies code: the loop variable is Policy, the node is NewPolicy and the parent is PolicyTree, yet it walks Summary.Submissions and builds "Sub:" keys. I will rename these to submission, NewSubmission and SubmissionTree. The loop type PxeServices.Crm.ProspectSummaryBase.Submission really exposes PolicyID, PolicyNo, LOBCd and EffDt, so those member accesses stay. Only the variable names change. The status switch keeps its cases, including statuses that match neither list and get no node, as the comment already says.

The biggest readability gain is the owner-type mapping. It returns 12 for POLICY_IND and "P", 0 for PROFILE_IND and "O", 13 for CLAIM_IND and "L", 16 for PROSPECT_IND and 17 for SUBMISSION_IND. PROSPECTINDIVIDUAL_IND and the default both return 0. I want each return to be a cast from DocumentOwnerType: PolicySummary, Client, ClaimSummary, Prospect and Submission. I prefer a cast to private constants in this file, because the enum probably already describes these owner types for the rest of the plugin, and one source is better than two. Before relying on it, I still need to check that its members really have the values 12, 0, 13, 16 and 17. If any differs, the method's return values change silently. The comment saying an unmatched string gives 0, the same as a profile, stays true only if Client is 0. Prospect individuals also mapping to Client is current behaviour, and I keep it.

The same kind of cleanup belongs in the add-in code that goes with this. There, a Find.Execute argument named wrap sits in the second position, which is match case, so it should be matchCase. The template upload path is held in deleteString, which becomes templatePath. The registry-based config path and the LastBranch value become configPath and lastBranch. None of these change what is passed along. I should also search for other references to the renamed locals, though as method-local names they cannot leak out.

A test should pin the owner-type mapping for every indicator: both the constant and the single-letter form for policy, profile and claim, plus prospect, submission, prospect individual and an unknown string. It should check the results 12, 0, 13, 16, 17, 0 and 0, so any drift in the enum shows up. Beyond that, building a client and a prospect summary should still give the same node keys and the same Active/Inactive placement of submissions as before.